The new ranking window lets players pick a ranking category, but picking one shows nothing: there is no list of entries and no indication of the player's own place. Now that the server's ranking reply for a category arrives, the window should display that category's rows in a grid, one row per entry, and show the player's own place beside it. When the player is unranked, it should show "none" (暂无) instead of a number.

Right now the window only holds the type list view and the current show type, and the only thing it does for a type is select it through typeListView.SelectOneTypeRank. Nothing renders the entries themselves. The 101310 reply parser hands a List<HKRankingListData_New> to this window, so I need a public method that takes that list. I'll add a UIGrid, a clone template and a label for my place as inspector fields. The row component is HKUILevelTypeLittleItem, which already takes that data type through SetData. For pooling I'll use HKNGUIGridTools the same way the 1v1 arena window does: GetCanUseItemList, then GetNewItemObj per entry, then UnActiveUnuseItem for the leftover rows, then Reposition. Building rows by hand would repeat that and would leak stale rows when the player switches category.

For my place, I'll read currRankType from HKRankingDataManager_New and call GetMyRankNumByType. I'm assuming 0 means unranked, so the label shows HKI18NDefine.zanwu in that case. That assumption still needs a check against how the parser stores myRanking. I'm not sure the parser writes to the same manager that the window reads from, so that needs a look too. An empty list has to hide every old row. A test should pin down that the row count matches the list after switching between a long category and a short one, and check both label cases.